When importing a LandXML file into IFC, the deviation tolerance typed into the component is scaled by the LandXML file's length unit before it becomes metres. Users enter that value in their Rhino model units, so a millimetre model paired with a metre-based file gives the wrong tolerance. The deviation should follow the active Rhino document's model unit.

Right now the component loads the LandXmlDocument and computes fileToModelFactor from IfcUnitAssignment.SiFactorLength(doc.GetLengthUnit()). It then builds ConfigLandXMLToIfc with DeviationToleranceInMetres set to deviation times that factor. The deviation input comes from the Grasshopper canvas, where people think in Rhino model units, not in whatever unit the XML author chose. So the tolerance is only correct when the file unit happens to match the model unit. The fix is to scale by Rhino.RhinoMath.UnitScale from RhinoDoc.ActiveDoc.ModelUnitSystem to UnitSystem.Meters. I'm replacing the file-based factor rather than combining the two, because the file unit has nothing to do with a value the user typed. The factor is then unused, so it goes away along with its comment, and I'll rewrite the comment near the config as well.

One edge case: RhinoDoc.ActiveDoc could be null in headless runs. That probably needs a look, but the component otherwise assumes Rhino is running. A test should use a millimetre model and a metre-based file, and check that a deviation of 5 becomes 0.005 m regardless of the file's unit.